The startup routine that decides whether to open the SQL configuration form or the main menu looks up the executing assembly's CodeBase twice. It also works out the database folder before checking whether the database file exists. I want that routine tidied so the location is read once, with the same behaviour as today.

Right now `IlkFormuAc` first builds `klasor` from `Path.GetDirectoryName` of the raw `CodeBase` string. Then it calls `Assembly.GetExecutingAssembly().GetName().CodeBase` a second time, wraps it in a `Uri` and uses its `LocalPath` to check for `Veritabani.sdf`. If that file is missing it returns a new `Frm_sql_yapilandir`, so the `klasor` value is computed and then thrown away on that path. I want to read `CodeBase` once into a local, use it for the existence check, and derive `klasor` only after that early return, right before the `SqlCeConnection` is built.

I am deliberately not changing how `klasor` itself is derived. It still comes from the raw `CodeBase` string rather than the `Uri`'s `LocalPath` that the existence check uses. That mismatch probably deserves its own look, since the connection string may not point at the same path the check verified. Folding it in here would turn a tidy-up into a behaviour change. A test should pin down two things: the configuration form comes back when the file is absent, and the connection-string path is unchanged when the file is present.